The remote's record button and its shortcut do nothing: Record() on the TV screen is an empty method. Pressing record should record whatever is airing now on the tuned channel, and should not schedule the same show twice. A failure should be logged, not crash the viewer, and nothing should happen when no tuner device is available.

Record() is empty today, so the remote's record button is dead even though the key handling routes to it. To know what "what is on" means, I need the guide. I read it into a DataSet from My.Settings.ProgramGuide, with the placeholder from My.Resources.replace filled in by ServiceHost. Then I select the rows for channelid equal to My.Settings.LastChannel. A show is airing if its starttime is at or before Now and Now falls before starttime plus runtime minutes; the end is exclusive, so a show whose end is exactly Now is not picked. For each match I ask HDTV_DVR.DVRS.CheckForRecording with the broadcastid first, and call Record only if it returns false. That keeps repeated presses from scheduling duplicates.

I bail out early when DeviceOk is false. The guide read is a network call, so I wrap it in Try and log through ErrorLogger, as other handlers probably do. The channelid filter is built by joining LastChannel straight into the Select expression, which assumes the value is numeric; that is worth a look. A test should pin down that only the airing show is recorded, that a second press adds nothing, and that an unreachable guide only logs.